Deleting a child record from a customer's parent record leaves the parent still marked as having child records, even after the last child is gone. The parent's flag should be cleared when its final child is removed. Deleting a child that doesn't exist should return not found.

Right now the delete-child action in this controller looks up the customer by id and calls RemoveCustomerRecord with the account number and childRecordId. It never checks that the child actually belongs to parentRecordId, and it never touches the parent record. So HasChildRecords on the parent stays true after the last child is deleted. First I'll fetch the child with GetCustomerRecordInfoById, passing both ids, and return NotFound when that comes back null. Then I'll load the parent with GetCustomerRecordInfoById and its current children with GetCustomerChildRecordInfosById. If that count is at most one, the child being deleted is the last one, so I'll set HasChildRecords to false on the parent.

This has to happen before the remove. Counting afterward would depend on whether the deletion is already visible to the query. I'm guarding against a null parent or a null child list. I still need to confirm whether the flag change persists through the same save that RemoveCustomerRecord performs, or whether it needs its own save. A failed removal could also leave the flag cleared. Tests should cover three things: deleting the only child clears the flag, deleting one of two children keeps it set, and a missing child returns NotFound.